The score attack stage is built with the wrong setup. It spawns the flying enemy instead of the shooting enemy, has no pool for the enemy's bullets, leaves the harder difficulty off, and has no Lua or health pickups. Score attack should match its intended design: shooting enemies whose shots work, raised difficulty, and collectable Lua and health restores.

Right now the score attack builder takes the base stage, marks the `MapLoader` as score attack, and loads levels D1 to D5. It then pools rocks and `FlyingEnemy`. The `ScoreAttack` component only gets its target, obstacles and backgrounds, so `lua` and `heathRegen` stay unset. I'll turn on `map.raiseTheDifficulty` and pool `ShootingEnemy` in place of the flying one. A shooting enemy needs its projectiles, so I'll also pool `EnemyShot` as a "KanaBullet" hazard. I'll mirror the other stage setup and make its `Rigidbody2D` non-kinematic so the shots actually move under physics.

For the pickups I'll reuse the existing `Pickup` helper: a Lua pickup with `LuaPickup` as the single `lua` entry, and a health pickup with `HealthRestorePickups` for `heathRegen`. The layer collision matrix set up in `StageBase` now keeps enemy bullets off pickups and obstacles, which probably matters here. It's worth checking that the pickup prefabs land on the "Pickup" layer. Tests should start score attack and confirm that shooting enemies appear and fire, that Lua adds the server's ScoreAttackPoints, and that the health pickup restores health.